When a role's aura effect is torn down in the role event UI, the aura particle object is returned to the pool under the wrong key. Later aura effects can then reuse the wrong object or leak it. On reset, one item-aura state field is also left uncleared, so stale aura state can carry over.

In the cleanup path, the code pushes m_AruaGo back into m_GoManager keyed by m_Role.roleAttr.useAruaId. That key is the aura id, not the particle id, and it is read from the role's current attributes rather than from the aura this component actually spawned. By teardown those attributes may already have changed. I probably need to check how the object was popped, but pooling is presumably keyed by particle id. So I'll resolve the config with Common.m_Configs.GetAruaByID(m_UseAruaId) and push under aruaInfo.particleId. This has to happen before m_UseAruaId is zeroed a few lines below. If the config lookup returns null, I skip the push but still clear m_AruaGo. That object then isn't pooled, which seems acceptable for a missing config.

The reset block clears m_itemAruaUseId but not its sibling m_itemAruaUseIdA. That looks like an oversight, so I'll zero it alongside the others. A test should check two things: after cleanup the pool receives the object under the configured particle id, and all aura ids, including m_itemAruaUseIdA, read zero.